The gameplay settings the server sends have no place for three values: the gem level up to which extraction is cheap, how long after departure a moving unit can still be recalled, and whether a trading unit can only be recalled with an item. Client logic needs all three.

Today this settings class ends with LowLevelGemsExtractEnabled under key "h", so a server payload carrying the gem level threshold, the recall window, or the trading-recall restriction has nowhere to land. Gem extraction and unit-cancel code therefore cannot honor those rules. I add three fields: LowGemsExtractLevel as an int, CancelationPeriodSec as an int of seconds, and TradingCancelationForItemOnly as a bool. I also add a CancelationPeriod property that returns a TimeSpan, so callers compare against elapsed time without converting seconds themselves.

No existing copy of the wire format gives me their keys, so I pick "r", "k" and "o". I note that choice in a comment, because the keys must match what the server actually sends, and that still needs checking. They also must not clash with keys already used in this class. When a key is absent the values stay at 0 or false, so the recall window is zero. A test should deserialize a sample payload and check that each field is filled and that CancelationPeriod equals that many seconds.